The inventory window can't turn pages: there are no page buttons and nothing shows which page is open. There is also no way to move an item to another page from it. Breaking items down is risky. Items picked with a right press pile up, even across tabs, and the break button sends them all at once with no confirmation. Pressing an item also shows nothing about it. I want to turn pages and see "page/max", and to move the pressed item to another page. Pressing an item should open its tooltip (the artifact one for artifacts). A break should go through the confirmation window, for only the one item, and still refuse locked items.

Today Inventory_Dlg shows one page of INVENTORY_ITEMSLOT_MAX slots for the current tab, and m_nCurrentPage only ever holds the page it starts on. Each slot gets two delegates. DragDrop records the pressed slot for the action buttons. On_Right_Mouse_Up adds the slot's item to m_BreakItemList. OnClickItemBreak walks that list, shows notify "1210" for a locked item, and calls ItemSellDlg.SendItemBreak straight away for the rest. Then it clears the picks. So there is no confirmation step, and the list is never cleared when the tab changes. An item picked on one tab gets broken together with items picked on another.

To fix the break, I want the inventory's break button and the tooltip's break button to share one path. That path is a static ItemTooltipDlg.ConfirmItemBreak(item), which lives with the tooltip. It refuses a null or locked item (with "1210"), parts that aren't equip, scroll or use, socket-equipped items, and items with no break rank data. Only then does it open ItemSellDlg with the min and max yields, and ItemSellDlg is what sends the break once the player confirms. The inventory's break button passes GetSelectItem(), the last pressed slot. Because only that one item is confirmed, the accumulated list no longer feeds a break. I considered keeping the multi-pick list and confirming it as a batch. But the confirmation window takes one item with its yield range, so a single item is the honest model.

The press handler becomes the tooltip opener. If the item has the artifact attribute (IsItemATB with 137438953472L), it loads ArtifactsToolTip and calls SetToolTip. Otherwise it loads ItemTooltipDlg and calls Set_Tooltip with this window's id. An empty slot does nothing. The handler keeps its name, On_Right_Mouse_Up, even though it is now just "a press". I'll fix its comment and the DragDrop comment rather than rename it, since the delegate wiring in RefreshItems stays the same.

For paging I'll look up BT_PagePrev, BT_PageNext and LB_Page, and add a SetPage(page) method. It ignores any page below 1 or above NkUserInventory.GetInventoryMaxPage(GetPosType()), then stores the page and calls RefreshItems. Prev and next just call SetPage with the current page minus or plus one, so both ends clamp for free. The label is written at the end of RefreshItems as "{current}/{max}". That keeps it correct after tab changes and inventory updates, not only after a button press. A public CurrentPage getter lets the move window or tests read the page. I still need to check that switching tabs resets m_nCurrentPage to 1. Otherwise a page number valid on one tab could be out of range on a tab with fewer pages.

For moving, BT_ItemMove takes the pressed item and returns if there is none. It clears the picks, adds just that item, and opens InventoryItemMove_Dlg with the tab's position type as a byte and the current page. Reusing m_BreakItemList as the move pick keeps the move window's existing contract. I should confirm that InventoryItemMove_Dlg reads the list that way and offers an Init(byte, int) method.

Tests should pin several things. Pressing a slot opens the tooltip holding that exact inventory item, and leaves BreakItemList empty. With a locked item, the tooltip's break shows the "1210" text and does not open MESSETERIDL. An unlocked item opens MESSETERIDL and closes the tooltip, and only BT_OK sends GS_DISASSEMBLEITEM_REQ, carrying that item's id. An item pressed on another tab beforehand isn't included. The page label should read "1/4", move to "2/4" on next, and stay at "1/4" after pressing prev twice. The second page's slots should show its items, and the move window should place the pressed item in the first free slot of the chosen page.